The helper that reads the MSI Component table uses misspelled local variable names ("componets", "dirctinory"). They make the code harder to read and search. Please correct the spellings so the method reads cleanly. Its behaviour must not change.

The method opens a view with "SELECT ComponentId, Directory_ FROM `Component`" and executes it. It then fetches records one by one, reading field 1 as the id and field 2 as the directory, and builds a list of ComponentRecord objects that it returns. The logic is fine. The only problem is the names: the list is called componets and the directory string is dirctinory. Anyone grepping for "components" or "directory" misses them, and they look careless next to the correctly spelled Directory property.

I'll rename them to components and directory. Both are locals, so nothing outside the method depends on them and no callers need to change. directory doesn't clash with anything in the method's scope, and C# is case-sensitive, so it is distinct from the Directory property in the initializer. There is no behaviour to pin down with a new test. A successful build, plus any existing test that reads components from an MSI, covers it.